The backing delegate for the compass-correction form's `formState` event is named `cn`, and the add/remove accessors use a temporary called `newCn`. Neither name says what it holds, which makes the lock-free subscription code harder to follow. Please give these a descriptive name so the intent is clear. Subscribers and the event's public behaviour must not change.

The `formState` event has explicit add and remove accessors. Each one reads the current `cn` delegate, builds a combined or reduced delegate with `Delegate.Combine` or `Delegate.Remove`, and publishes it with `Interlocked.CompareExchange`. It retries until nothing else has changed `cn` in between. The logic is sound, but `cn` and `newCn` are opaque. The comment above the loop even has to name `cn` to explain what is being compared. I'm renaming the field to `formStateHandlers` and the local to `updated`, and changing the comment to match. I'm not rewriting the accessors as a plain field-like event. Doing that would change how the code reads, and I want this step to be purely a rename. The loop structure, the `original`/`comparand` handling and the exit condition `comparand != original` all stay exactly as they are.

The field is not public, so any other use of it is probably inside this class, for example wherever the event is raised or null-checked. I still need to look through the file and fix every `this.cn` reference, or it won't compile. The same kind of rename is going on in a marks control, where `at` becomes `MarkOperationChanged`, so I'm keeping the naming consistent. A test only needs to pin down that subscribing and unsubscribing to `formState` still add and remove handlers, and that raising it calls each remaining subscriber.